Several callers refer to correct-answer values by names the correct-answer enum does not have, such as SoruCevabiA, CokluSecmeli, DogruYanlis, CevapYok, Bilgi and KisaCevap. Those names should work and mean the same stored values as the existing members, so nothing saved changes.

The enum, probably SoruDogruCevaplari judging by its Description keys, ends with KlasikSoru = 0, alongside members such as IO_ASikki, LISE_ASikki, Dogru and Yanlis. Code that uses other spellings cannot resolve them. Renaming existing members would break current users and persisted names, and a separate mapping layer would spread the fix across call sites. So I make each spelling a second name equal to its target member. I copy the target's Category and Description so attribute lookups by field give the same text.

Duplicate values have edge cases. ToString or Enum.GetName on a shared value may return either name. That matters most for 0, which KlasikSoru now shares with Bilgi and KisaCevap. Enum.GetValues also returns repeats, so any dropdown or Category grouping built from it still needs a look. I also want to confirm CevapYok should really mean Yanlis. Tests should check that each alias equals its target, that Enum.Parse accepts it, and that descriptions and categories match.